The raid tests for revenge and the bad guys list do not reflect how a raid on the player really happens. They plant the attack straight into the server's world state rather than having another player's client post it, and Bruno's steal is never set up at all. The wanted order is also put by opening its dialog directly, which skips the guest-to-Facebook binding the real button needs. The tests should play these flows the way players meet them, from the other player's raid to the bound account, so that regressions in the push news, the lists and the wanted button get caught.

Today RevengeOnAShieldedIslandIsBlocked assumes Dita has already attacked the player. BadGuysAreListedAndAWantedOrderIsPutOnOne adds a Raid record for Dita to Me.Raids by hand and expects "Brun" in the steal list with nothing set up for it. Its wanted step calls UIWantedUse.Show through CoroutineProxy, so the player's real wanted button is never pressed. That is the button which, for a guest, leads to account binding, and the test sees exactly that in its first half before closing the binding window. So the server's raid endpoints, the pushed news and the button's bound-account path all go untested.

I want two helpers that do what another player's client does after a spin. AttackedBy first makes sure the player's island has a building to hit: Buildings[0] is at least 1 and Hp[0] is 1. It then sets the attacker's WheelStatus to "fire" and FireTarget to the player, and posts userweapon/attack/ as that player, expecting ret 0. RobbedBy sets WheelStatus "steal", WheelMultiple 1 and StealTargets with the player's uid first, then posts userweapon/steal/. Each helper then closes the news pop-up. The world's state changes under _world's lock, as elsewhere in the file. The island changes are fine because the islands are restored after each test, going by the snapshot of Buildings taken in setup.

Going through the real endpoints brings a side effect. The news of the raid arrives as a real-time push, so it may open after the test that caused it has finished. That pop-up keeps WheelButonEnabled false until the player closes it. The setup's single RunUntil for camera, wheel and button would then fail for the next test. I'll make the setup a loop instead. It steps in half-second runs up to 30 seconds, and on each pass it clicks the confirmButton of any UIInform it finds. It asserts with a message when the wheel stays busy, so a timeout is readable.

For the bad guys test I'll go through the settings. I close the windows, open settings, click facebookButton and wait for the main screen as a Facebook login. Then I reopen the side menu, toggling UI_Menu/Switch only when no popup is open. I find Dita's row in AttackList and click its btn, which should open UI_Wanted_Use, and press UseButton there. The asserts stay as they were: the userData wanted count reaches 1, dita.WantedBy is the player, and WantedUntil is in the future. The steal row lookup uses the prefix of bruno.Name rather than a literal.

The Facebook session must not leak into later tests, so the steps after the binding sit in try/finally. The finally closes windows, fires the "Logout" event and waits for the Facebook login button. It then picks the guest button, confirms using the guest account, and waits for the main screen as a guest. This runs even when an assertion fails.

I still need to check that the server side handles these posts for non-current players. That means Post accepting another Player, and attack and steal recording the raids and pushing news. I also need to confirm that the LoginType values, MainScreen, OpenSettings and CloseWindows exist with the behaviour I rely on. The tests should pin down that a real attack and steal make Dita and Bruno appear in the lists, and that the bound button puts the order on Dita.